The PayPal Fastlane payment processor keeps its `ZENDATRALogger` in a field named `_fnsLogger`. That name does not match the logger type, and readers have to guess what "fns" means. The debug logging helper also ends in a stray extra semicolon. I want the field renamed to match the logger it holds and the stray semicolon removed, so the class reads clearly. Logging behaviour must stay exactly as it is.

The processor builds a `ZENDATRALogger` in its constructor, passing the `showDebugInfo` setting. It stores the logger in a nullable field called `_fnsLogger`. That field is used in two places. One is `LogDebugAsync`, which checks `_showDebugInfo` and a null test before awaiting `LogMessageAsync`. The other is the `PayPalApiException` catch block, which checks only `_showDebugInfo` and then logs the exception message together with `ResponseContent`. The "fns" prefix has no clear relation to the type, so I'll rename the field after the type it holds. In `LogDebugAsync` the await line ends in "; ;", which is an empty statement and does nothing. I'll drop it.

This is a pure rename. Any use I miss would break the build, so I need to find every reference in the file. The three I know of are the constructor, `LogDebugAsync` and the catch block. Since the field is private, nothing outside the class should be affected, though I'll still search the project to confirm. I could route the catch block through `LogDebugAsync` instead, but that adds a null check, so I'm keeping this change to naming only. No new test is needed. The existing build and any payment-processing tests should pass unchanged, and with debug on, the output should still include both the exception message and the response content.